The stratigraphy chosen for each area in the areas grid, and the third value typed into an area's size entry, do not reach the area fields that drawing and calculation read. Areas end up drawn with a stratigraphy other than the one picked, and the height value is lost. Each grid row should feed the area record that the rest of the form uses.

The areas read-back loop splits each row's size entry into KAree. When UBound(KAree) is 2, 3 or 4, it stores FrictionAngle, Depth and a third value into Piano. When it is 1, it stores only the first two. Modulus is taken from the column 4 colour as ARGB. Column 5 goes through Val into SinSez and is forced to 1 when it is not positive. The redraw code selects the stratigraphy with Aree(i).StratigraphyIndex, and the footprint read-back writes Impronte(i).StratigraphyIndex. SinSez is a separate slot that the redraw never reads, so the user's choice goes unused. The third value probably belongs in Altezza, but I still need to check which consumers read it.

I am storing into StratigraphyIndex and Altezza directly rather than filling both old and new fields. Two copies of the same value would drift apart. The blank or non-positive rule stays, so a stratigraphy index of 0 is never produced. When there are only two parts, Altezza keeps whatever value it already had. The other forms need the same consistent names: Aree in place of Quotatura and Areas, Impronte in place of OtherLayers, and Quota_Limiti for the triangle surface. A test should set column 5 to 2 and confirm that Aree(n).StratigraphyIndex is 2. It should also confirm that a blank cell gives 1 and that a three-part size entry fills Altezza.